The UI tests keep re-implementing the same screen parsing and the same search setup. Several test classes each carry their own way of pulling the indented lines under a heading (a list's rows, a dialog's items, a map's markers), and the trip tests type a stop, pick the first suggestion blindly, and set date and time by hand. The copies have already drifted: one matches the heading exactly, another by prefix, and some choose a suggestion by position rather than by name. I want one shared way to do each of these across the test classes, so the tests behave consistently and fail less by accident.

Right now FollowTripTests has a private Lines helper that splits the screen text, skips to the first line starting with a prefix, and takes the following lines that start with two spaces. Rows, the "Where do you get off?" dialog handling and the map marker count all go through it. Another test class has its own Row helper that does the same walk but compares the heading with exact equality, and StartAndSearchTests has a private Choose that does it a third time for suggestions. The Departures helper in FollowTripTests, and a similar block elsewhere for line 317, type "smich" or "Smíchovské", wait for suggestions, run "choose from 1", then tap date and time and type them in with slightly different time formats.

I will move the line-walking into a single public static Lines on AppSession, which every test already holds. It has to keep prefix matching rather than exact equality: the dialog heading is matched as "dialog:" and the map as "map ", and those lines probably carry more text after the prefix, so equality would find nothing. For the list headings the prefix match should select the same line as before, as long as no earlier line happens to start with "list recycler:". AppSession then needs System.Linq. Returning an array keeps Array.FindIndex usable in Choose and Number.

For the search setup I will reuse StartAndSearchTests.Choose and SetTime instead of writing a new helper, making them internal so the other test classes can call them. Choose picks the suggestion whose line ends with ". " plus the name, so passing "Smíchovské nádraží" makes both trip tests pick that stop even if the suggestion order changes, which "choose from 1" could not guarantee. One edge: if the name is missing, FindIndex gives -1 and the command becomes "choose from 0", so the failure shows up on the app side rather than as a clear assertion; acceptable for now. SetTime replaces the hand-typed date and time, which also settles the H:mm versus HH:mm difference, though I should check which format it sends.

There is no new behaviour to test separately; the existing suites are the check. Departures should still reach StopActivity with the expected first row, the 317 test should still find its row, the exit dialog item numbers must still line up, and the map marker count must stay equal to stop times plus one plus disruptions.